The font members that the form-field, annotation and push-button appearance code relies on have names that do not match what they do. The font's resource name and its dictionary, the check for whether a string can be encoded, recording the glyphs used for subsetting, measuring text width, the cap height and turning a string into content-stream bytes all read like unrelated actions, and so does the factory that builds a font from an existing dictionary. Appearance generation is hard to read and easy to get wrong. Each member should be named for what it does, and the generated output must not change.

In this file the text box appearance builder registers the field font in /DR. It does this with `fontDictionary[Font.ChangeAction] = Font.ClearBookmark`, which is really "resource name maps to font dictionary". It then decides whether to fall back to a substitute TrueType font by calling `trueTypeFont.PrintGroup.PrintCommand(contentText)`, which is a test of whether the font's encoding can represent the text. `JoinToolbar` records the characters so the embedded subset includes their glyphs. `GeneratePackage` returns a text width, used for auto-sizing and for center and right alignment. `ExitFunction` is the cap height that the vertical placement subtracts. `CloseTextFile(text, false)` produces the bytes written before each " Tj". None of these names says any of that, and the comments nearby have to explain the code around them.

The fix is a straight rename to descriptive names: `BaseFontWithoutSubsetTag`, `FontDictionary`, `Encoding.CanEncode`, `RecordUsedGlyphs`, `GetTextWidth`, `CapHeight` and `EncodeString`, plus `PdfFont.FromDictionary` for the factory. I could add well-named wrappers and leave the old members in place. That would keep two names for one operation, and callers would keep using the misleading ones, so I'd rather rename outright and let the compiler find every use. For now I'm keeping the scope to the font API. The `TokenWriter` helpers have unclear names of their own, but they belong to a separate cleanup.

Behaviour must be identical, so the work is mechanical but wide. In this file it covers the /DR registration, the fallback condition, both glyph-recording branches, the appearance's own font resources, the auto-size width, both cap-height leading calculations, the center and right margins, and the per-line and per-comb-cell encoding and measuring. The same members are used by the choice/list field appearance, the free-text annotation (including its `Tf` format string and the `AllocateMenu` factory call), and the push-button caption layout. Those all have to move together, along with the font classes that declare the members and probably any other callers elsewhere.

The key written into /DR and into the appearance's resources has to remain exactly the name emitted by `BuildDefaultAppearance` and the `Tf` operator. Otherwise the stream won't resolve its font. Because I rename one property and don't add a new one, that pairing holds as long as every site switches over. The fallback path matters too. When `requireFontReplace` is set or the text can't be encoded, `CleanSelection()` yields a different font. Glyphs must be recorded on that font, and it is the one registered in the appearance resources rather than the original. The rename must not disturb which font instance each call targets.

The `false` argument passed to the encoding call keeps its meaning. I'm only changing the method name, not its signature. Width measurement of single characters in comb fields and of whole lines for alignment uses the same method, so both keep matching.

Tests should pin the output rather than the names. Generated appearance streams for text boxes (single-line, multiline, auto-size, comb), list/combo fields, free-text annotations and push buttons should come out byte-for-byte the same as before. The /DR and appearance-resource keys should equal the font name in the DA string. Auto-size should still follow the documented example, where 10-point text 200 wide in a 104-point box becomes 5 point. A string the font cannot encode should still switch to the substitute font and register it under its own name.